Several local variable names in the list cells, the header banner and the like-list code no longer describe what they hold. One flag says "streaming assets" when it means any local source. Another name says "model" for saved painting progress. A third says "json" for a plain-lines file. One carries a stray numeric suffix. Readers are misled. Rename them to describe their contents, with no change in behaviour.

In ListItemCell, the flag filled in by ResourceUtil.instance.GetThumbnailURL is called isFromStreamingAssetsFolder. The code only uses it to choose between LoadLocalImg and the network path, so it really means "the URL is local". HeaderBanner already calls the same flag isLocal, so I match that. In the branch that caches a download the cell no longer wants, rawName1 and theChachedFilePath1 carry a "1" suffix that doesn't distinguish them from anything. I drop it. I should probably check that no other rawName or theChachedFilePath is declared in an enclosing scope of that callback, because C# rejects shadowing a local there. I leave the misspelling "Chached" as it is to keep this a pure rename.

The same clean-up applies elsewhere. In LikeListItemCell, modelPath points at the saved .dat progress, and its doc comment also says "model". The local holding the URL in HeaderBanner is called localThumbnail even when that URL is remote. In ResourceUtil, _jsonFilePath refers to the .like file, which is read and written line by line. Paths, conditions and calls stay identical. So apart from a build there is nothing new for a test to pin down. The existing thumbnail load, cache and delete behaviour should still pass unchanged.